Asking the barn to look at the top-tier boat leaves the camera on the front stall instead of moving it to that boat's stall, even though a stall exists for that tier. Also, one camera-switching method records the wrong camera as the last one used, so later camera changes may act on the wrong camera.

In LookAtHorseOfTier, the target defaults to FrontEndHorses[0] and is replaced by FrontEndHorses[index] only when isActiveHorse is false and index is strictly less than RegionDataManager.Instance.MAX_REGIONS. Tiers probably run up to and including MAX_REGIONS, with stall 0 as the front-end slot, so FrontEndHorses holds MAX_REGIONS + 1 entries. The strict bound quietly drops the highest tier back to stall 0. I'll make the comparison inclusive rather than shifting the index, since stall N already lines up with tier N. This relies on FrontEndHorses always having that extra entry, which is worth checking in the scene. A test should build a barn whose stalls run 0 through MAX_REGIONS at known positions, call LookAtHorseOfTier(MAX_REGIONS), finish the tween, and check the camera ends at that stall plus the usual offset.

Separately, the method just before EnableFoalFinalizeCamera, which sets the appearance from the active boat, stores CameraBreedingFinal in _lastCamera. It should store CameraActiveCinematic. That method is probably showing the active-boat cinematic, so the wrong value would make the next switch hide the wrong camera. I still need to confirm which camera that method actually turns on.